The offline leaderboard writes its frame limit as the expression 3*7 in several places: the end-of-game check in OnNextClick, the last-frame bonus check, and the loop in ResetPrefValue. That makes the round count harder to read and check. It should read as the plain round count 21, with game flow and resets behaving exactly as today.

Right now OnNextClick ends the game and shows WorldRankObject when Round is greater than 3*7. The next branch also ends it when Round equals 3*7 and neither the StrikeIndication at Round - 2 nor the SpareIndication at Round - 1 is at least 1. That is the "no bonus ball earned" case. ResetPrefValue clears ScoreGetd, StrikeIndication and the other per-round keys for index 0 up to but not including 3*7. The expression always evaluates to 21, so writing 21 directly changes nothing at runtime. It only makes the boundary obvious. This is part of a wider cleanup pass that also renames unclear locals and drops unused ones elsewhere.

I could introduce a named constant instead, but I'm keeping this small and matching the literal style the file already uses. The comparisons stay exactly as they are: > in the first check, == in the second, and < in the reset loop. The Round - 2 and Round - 1 lookups stay too. A test should pin down three things: the game ends after round 21, it ends at round 21 without a strike or spare, and ResetPrefValue clears indices 0–20.